The feature-matching test for two shifted views also checks the stage position of the found location, not only the shift and the matched area. That couples it to the stage-position calculation. It should check only the match result and the matched area's width, and its name should say so.

Today `FeatureMatching_FindsTheShiftAndItsStagePosition` builds two shifted views and runs the image-processing service with the second image at a stage position of 1000 µm, 0 µm and no rotation. It then asserts three things: the result passed, `FoundLocation.Position` lies within tight X and Y micrometre ranges, and the width is 440 µm. The position check depends on the whole stage-transform chain. That includes the rotation about the stage position and the corner rotation about the image corner. It is not about whether feature matching found the right overlap.

I plan to remove the two position assertions. I keep `Passed`, the 440 µm width check and the blank-image case. I also rename the test to `FeatureMatching_FindsTheShiftAndTheMatchedArea` so the name matches what it checks. The stage-position mapping is left correct by default. Whether another test covers it still needs a look, so that part is not quietly dropped.